In the fund movements form (MovimentiFondi), picking an entry from the project, competence office, administrative office or currency combo boxes leaves the wrong text in the box. Instead of the readable name of the chosen item, the combo probably shows a type name such as "System.Data.DataRowView". Users cannot see what they picked, so they may re-select or second-guess their choice. After a selection, each combo should show the same display text the drop-down list shows for that item. Sibling movement and purchase forms have the same fault and should behave the same way.

In each SelectionChangeCommitted handler here (DataCombo1, DataCombo2, DataSedeAmm, DCValute), the code exits if SelectedValue is Nothing. Otherwise it stores the value in a module variable (C_Progetto, C_SedeComp, C_SedeAmm, C_Valuta) and then sets the combo's Text to SelectedItem.ToString. These combos are probably bound through DataSource, DisplayMember and ValueMember to a table or view. If so, SelectedItem is a DataRowView, and calling ToString on it returns the type name rather than the display column. The value is stored correctly. Only the visible text is wrong.

The right fix is to ask the combo itself for the item's display text with GetItemText(SelectedItem). This follows DisplayMember, and any formatting, exactly as the list does, so the box text matches the row the user clicked. I could cast SelectedItem to DataRowView and read a named column, but that hard-codes the column names and would break for any combo filled with a different kind of item. GetItemText also still works when the item is a plain string. The guards on SelectedValue and the value assignments stay as they are.

In DataSedeAmm's handler, when IsNt(C_SedeAmm) is False the text is overwritten right afterwards with the city from CaricaValore. The new text matters only for the other branch, and I keep the override as is. The same ToString pattern appears in the other movement, purchase and contact handlers, including DCContatto, DataCombo3, DataCombo4, DataCombo8 and DCBItem. I'll apply the identical replacement there so the forms stay consistent. A test should bind a combo to a DataTable, commit a selection, and check that Text equals the DisplayMember value and not the DataRowView type name.